When a project is created, any system type references passed in with the request are dropped. Only the dataset references get stored. Creating a project should also store its system type links, both the single reference and the list of IDs, so the new project is complete without a second update call.

Right now the create path adds the ProjectProject to ContainerContainer and calls SaveChanges. It then walks modifyProperties and calls the reference setters such as Set_datasetRef and Set_datasetRefIds with the saved obj. Nothing handles EntityProperty.systemTypeRef or systemTypeRefIds, so those values in the request are silently ignored on create. I'll add the same two conditional calls for Set_systemTypeRef and Set_systemTypeRefIds, using the same arguments as the dataset calls. They go after SaveChanges because the entity probably needs a persisted key before links can point at it.

I still need to check that both setters exist with that signature and act on the third argument the same way the dataset setters do. I also need to check whether the update path already handles these properties, or needs the same fix. A test should create a project with system type refs and IDs, read it back, and assert the links are there. A second case should create a project without those properties and confirm nothing is set.